Switching measurement mode in this Android dialog crashes when no GNSS unit is connected, because averaging is stopped without checking for a unit. The distance unit dialog's error toast can also fail to resolve its message string. Both paths should finish cleanly without a crash.

In the measurement-mode switch, after calling StopGNSSContinuous, the code calls _iSolvarix.GNSSUnit.StopAveraging("Switch measurement mode") directly. The existing comment already says this differs from the corrections and antenna-height paths, which guard against a missing GNSSUnit. So when no unit is attached this throws a null reference. I'll use a null-conditional call, which keeps the behaviour the same when a unit is present and skips averaging when none is. I'll also rewrite the comment so it describes the guard instead of flagging its absence. Wrapping the call in an explicit if-check would also work, but the null-conditional form is shorter and matches the intent.

In UnitDialog_Distance, the catch block builds its toast text with a bare GetString call. This class is probably not the right context for resource lookup, so the error path itself could fail. I'll resolve the string through SolvarixApplication.CurrentActivity cast to Context, and fall back to the Android application context when that is null. The toast still uses string_135 with a Warning type.

Tests should cover a mode switch with GNSSUnit set to null, which must not throw. They should also cover forcing the distance handler into its catch block with and without a current activity, checking that the toast still appears and the diagnostics call still runs.